The page-drawing code in the print renderer, and the matching routine in the sibling print service, copies the `printableRect` parameter into a local `_printableRect`. It then reads sometimes the copy and sometimes the parameter, even inside a single expression. This redundancy makes the sizing and offset code harder to read and invites drift. The aim is one consistent source for the printable area, with printing behaviour left unchanged.

In `DrawPage`, `printableRect` is assigned to `_printableRect` right at the start, and nothing reassigns either one afterwards. The landscape check reads widths and heights from the copy. The offset calculations mix the two: the centering term uses `_printableRect.Width` and `_printableRect.Height`, while the X and Y terms come from `printableRect`. The page bitmap is sized from the copy, multiplied by 10. `CGRect` is a value type, so the copy and the parameter always hold identical values. The mixing is therefore only noise, but it makes a reader wonder whether the two were ever meant to differ.

I'll remove the local and read `printableRect` everywhere. I prefer this to going the other way and routing every read through `_printableRect`: a second name for the same value adds nothing. The sibling service routine has the same pattern, including `_uiImage.Draw(_printableRect)`, and should be cleaned the same way so the two stay parallel. Nothing in these bodies writes to the rectangle, so behaviour should not change. A test that renders landscape and portrait pages, both smaller and larger than the source bitmap, should produce the same offsets and page-bitmap dimensions as before.